The measurement "send for correction" tests still refer to the old pending-approval member of MeasurementStatusEnum. The status enums and the approval-place enum have been renamed across the project, so these tests no longer match the enum they check against. The measurement member for "waiting for approval" is now called PendingApproved. The tests need to use it so the suite builds and keeps checking the same thing. A measurement that is added, or resubmitted after correction, must still be shown to be waiting for approval. No test behaviour should change.

Each test in Medicao_Enviar_Para_Correcao follows the same pattern. It adds a measurement with Add, reloads it with GetByKey, and asserts that StatusEnum equals MeasurementStatusEnum.PendingApproval. Only then does it approve, reject, or send the measurement for correction through ModelosAprovacoes. One test also calls _measurementService.Corrected and asserts the status is pending approval again. That initial assertion appears in every test, so the old member name runs through the whole class.

The enum has been renamed, so the member these tests use is now PendingApproved. The same renaming touches other areas. The contract tests move from ContractStatusEnum.Waiting_Approval to ContractStatusEnum.PendingApproval. The additive tests move from ContractStatusEnum.Pending to ContractStatusEnum.PendingApproval, and from ApprovalPlaceEnum.Additive to ApprovalPlaceEnum.ContractAdditive. Here I only need the measurement member. The calls to Envia_Documento_Para_Correcao in this class already pass ApprovalPlaceEnum.Measurement, and I am not expecting that member to change, so those arguments stay as they are. PendingApproved is an odd name for a "waiting" state, but it is the name the enum carries, so the tests have to use it.

I could try to keep the old name working through an alias member on the enum. That would leave two names for one state and hide the rename from the tests, which is the reverse of what we want. The simpler option is to replace the old name wherever it appears in these assertions. The meaning of each check stays the same: the measurement is waiting for an approver. I am not changing how the tests build the measurement, which user approves it, or any of the later assertions about approved, rejected, or pending-correction states.

The case that matters most is the resubmission test. The measurement is sent for correction, Corrected is called, and it is reloaded. That final assertion also has to use PendingApproved, or it would mistakenly expect a status the enum no longer names. The test that passes the misspelled "menager" user also opens with the same pending check, so it changes in the same way. Some comments elsewhere in the suite still mention the old names, such as "Waiting_Approval" in the contract tests and "stays PendingApproval" in the measurement approval tests. They should probably be brought up to date, but they do not affect compilation.

The tests themselves pin down the contract. After Add and GetByKey, a measurement with an approval model configured must read as PendingApproved. After Corrected and a reload, it must read as PendingApproved again. The other checks still need to hold with the new names in place. Approval by "manager" must progress the flow, rejection must reject it, and sending for correction with a reason must put it into the correction state. I will run the whole measurement, contract and additive suites together, since the rename touches all three.